The ninja guardian boss behaviour is hard to read. A float field called `speed2` sits next to a separate `speed` field. It holds the rate for the opening slide and for the lunge, and its name says nothing about that. Several update branches also compute a throwaway "temp distance traveled" value that is used once. In the death sequence, a local `Timer` is simply called `temp`. I want these names to describe what they hold and the one-use temporaries folded away, so that later tuning of the boss is less error-prone. The boss's movement, timing and death behaviour must stay exactly as they are.

In this file, `speed2` is a private float. Initialisation sets it to 300. The state -1 branch uses it to move the boss a fixed `distanceToTravel` before it switches to `headPathMovement`. That branch builds the path movement with the other field, `speed`. When the fireball/lunge attack is set up, `speed2` becomes 500. Lunge state 0 reads it, and when the lunge finishes it halves `speed2`. Lunge state 1 reads it again for the return. So `speed2` is the rate at which the boss covers a straight, distance-limited leg: the opening travel, the lunge out, and the slower lunge back. It sits beside `speed`, which drives path following. The bare "2" suffix gives a reader no way to tell the two apart.

The field is used for more than the lunge, so I'll name it `travelSpeed` rather than something lunge-specific. A sibling behaviour file in the same namespace is being renamed to `lungeSpeed`. There the field is only assigned 500 and used in the lunge states, and its comment says "speed for lunge", so that name fits there. Here the same name would mislead anyone reading the state -1 branch, which has nothing to do with a lunge. `travelSpeed` matches the existing `distanceTraveled` and `distanceToTravel` pair, which it works with.

Next are the temporaries. States -3, -1 and lunge states 0 and 1 each compute `tempDistanceTraveled = distanceTraveled + distance`. Each compares it once against `distanceToTravel` and never uses it again. I'll put the sum straight into the `>=` check. This is behaviour-neutral only if the temporary really has no other use, and in each branch it doesn't. The lunge branches recompute `distance` as `distanceToTravel - distanceTraveled` from the field, not from the temporary. The float arithmetic doesn't change, because the same sum is formed in the same order. I also have to keep the comparison as `>=` exactly; turning it into `>` would change the frame on which a leg ends.

In the death sequence, the per-segment `Timer temp` becomes `gravityTimer`. It is built with delay `(spineInfo.Count - i) * 0.3f + 0.5f`, attached to an `AddGravityTimer` and added to `neckSegment`. Only the local name changes. The sibling file is renaming its timer locals in the same way.

All of this is private field and local renaming, so nothing outside the class should break. Still, I'll search the project for `speed2` to confirm no reflection or serialization relies on the name. I also need to check that the shared `distance` local name doesn't collide across the case blocks. Each case has its own braces, so scoping is unchanged. I'll make sure I catch every assignment of the field: the 300 at init, the 500 at lunge setup, and the `*= 0.5f` after the lunge goes out. A missed one would fail to compile, which is a good safety net.

A test should pin down behaviour, not names. Drive the boss through its intro with fixed elapsed times and check that it reaches `headPath.Points[0]` on the same frame as before. Start a lunge and check that the outward leg covers 250 units at 500 and the return leg runs at half that. Trigger death and check that each neck segment gets a gravity timer with the staggered delay. Record positions frame by frame before and after the rename; the two records should match exactly.